The main window no longer builds against the current application layer. The forced password change after sign-in, and the discount-type picker in the sell screen, still use a parameter name and enum members that were renamed. They need to match again so the shell compiles and behaves the same as before.

Two call sites in MainWindow still use names that have changed elsewhere. After sign-in, when session.MustChangePassword is set, the window calls ChangePasswordAsync with a named argument forced: true. The password dialog's parameter is now called required, so the named argument no longer binds. The discount combo box handler maps SelectedIndex 1 to DiscountType.Percentage and every other index, including -1, to DiscountType.Amount. The pricing enum in Ixvinix.Domain.Pricing probably now names these Percent and Fixed. The other window partials in this same pass likewise switch to the current shop and member names.

I will only rename. The argument still passes true, and the index mapping stays as it is, so an unselected box still falls back to a fixed amount. Passing the argument positionally would also compile, but keeping it named keeps the call readable. A test should check that index 1 gives Percent, that 0 and -1 give Fixed, and that a user who must change their password still gets the required dialog.